Loading a siren configuration while an input is open leaves that input's state on the PA640 panel. An ON or OFF status can stay lit, the step selector can stay visible and the tabs stay usable, even though no input is selected any more. Also, a custom name given to Button 10 is not shown after loading. The panel should look as it does at start, with every saved button label shown.

The load path calls DeselectAllControls and clears Btn_Selected, so nothing is selected. It does not touch BtnStatusOn, BtnStatusOff, NumberOfStepVisibility, PA640OnOffButtonVisibility or the tab bar's TabBarEnabled, so these keep what the last open input set. I reset them to the start state: both statuses None, step selector collapsed, ON/OFF buttons visible, tab bar disabled until an input is clicked. This matches how SSP3000ViewModel.CloseInput leaves the tabs. I set the values directly rather than reopening or rebinding an input, because after a load there is no input to bind. I do it before the CAN vehicle handling, so the later loading runs on a clean panel.

In the label loop, tag 8 maps to Button9 and 20 to Park, but there is no case for Button10. I add tag 50 so PA640Button10Text gets the saved ButtonName. SetButtonContent in the view model needs the same Button10 case, so editing and loading give the same label. Tests should cover loading while a step input is open, then check that nothing is lit, the selector is hidden and the tabs are disabled. They should also load a config with Button10 renamed and check its label.